The UI tests can't yet drive the "test solution" flow or double-click grid rows. Scenarios such as scoring wrong or uncompilable solutions, or opening a submission's protocol from a list, therefore go unchecked. Tests need a simple way to run a solution on the selected problem, learn which submission it produced, and simulate a double-click on a grid cell.

The test helper class already starts the main form, finds controls by name with Get, invokes handlers with Call, answers dialogs with OnDialog, and queries the database. What it lacks is a way to test a solution the way buttonTestSolution does. That handler reads the chosen file from textBoxSolutionName, whose Text holds the display name and whose Tag probably holds the full path, and checkSaveSubmit decides whether the run is saved. It then shows a formFullProtocol window. A helper should set all of this, close that window when it opens, and give back the submission id. The id is the last 8 characters of the protocol window's title, which lets a test open Submits/<id>/protocol.txt and check the WA and CE lines and the score.

Grid double-clicks are handled through cell mouse events. A small factory for a left-button, two-click DataGridViewCellMouseEventArgs at a given column and row keeps those tests short. Save defaults to true so a run leaves a folder on disk to inspect.